The local variable that holds the "ContinuosWonLabel" clip next to the win count is named `odobleLabel`. The name is unclear and says nothing about the clip's job as the suffix after the number. Rename it so the layout code reads plainly, with no change in behaviour.

The method builds the win-count display. It creates `mWonCount_txt`, adds it to `mAsset_mc`, and then creates a "ContinuosWonLabel" movie clip from `LinkageSWF.MAIN_ASSETS`. That clip is positioned 3 px to the right of the text's width, with its bottom 4 px below the text's bottom. The comment above the positioning already calls this clip "the suffix", but the variable is `odobleLabel`, a name whose meaning is unclear. I'm renaming it to `suffix_mc`. That matches the comment and follows the `_mc` convention the class already uses for `mAsset_mc`, so I'm not inventing a new style.

This is a purely local rename. The variable is declared and used only inside this method, so nothing else depends on it. The addChild call, the 3f and 4f offsets, and the height arithmetic stay exactly the same. There's no behaviour to test beyond confirming the label still lands in the same place.